The foreign order tests leave several behaviours unchecked. The order's print source is not checked for the seller's company address. The sale document print-template editor is not checked to list only templates of its own document type. Header discounts are not checked against their limits or for how they spread over positions. A contractor picked on an already loaded order is not checked to bring its own address. An order saved twice is not checked for duplicated or left-behind attachments. I want each of these pinned by a test so regressions in printing, pricing, addressing and attachments are caught.

Today the test host is a single stub. It hands out the order for printing, the related documents and the department, but it has no company address to give. The foreign order print source test only checks the header's net value, the note and the number of positions. Nothing asserts the company block that a printed order needs. The print path probably now asks the host for the company address. So I give the stub a Company field and have GetCompanyAddress return it, mirroring how OrderForPrint and Department work. Then I extend the existing test to set City "Poznań" and Street "Długa" and read them back from CompanyDtoForReport. Whether the interface now demands that method still needs a look, but the stub has to satisfy it either way.

The editor test class builds its contractor view model with no repository. For the contractor-address test I need a real ContractorRepository behind it, so I can save a contractor and then select it. I set it in the constructor rather than in the one test, so every Header built from that editor shares the setup. The other tests that use it should not be affected, since they never touch the repository. That is worth confirming when I run them.

For templates, I seed the company database table with one sale document template, "Faktura", and one order template, "Zamówienie". I then build DocumentSaleEditReportTemplateViewModel over a ReportTemplateService and the stub host. The assertion is that only "Faktura" appears. Checking only a count would pass if the filter picked the wrong type, so I compare names.

The discount test uses two positions: 2 × 10 with a net value of 20, and 1 × 30 with a net value of 30, so the total is 50. I pin both refusals with their exact messages. A 101% percentage fails with "Rabat procentowy nie może przekraczać 100%.". An amount of 51 fails with "Rabat kwotowy nie może przekraczać wartości pozycji (50).". An amount of 5 is accepted. After SetPositionsDiscount(5, false), the maximum should be 50 and the discount 5. The first position should get a 10% discount, and the prices should become 9 and 27. That shows a flat amount turns into a single proportional percentage on every position, not a cut to one of them.

The contractor case covers a loaded order that already carries "Pierwszy" in Kraków. I switch CurrentContractorInfo to a saved contractor, "Drugi", Długa 5, 60-001 Poznań. CollectData must then return the new contractor's name, street, house number, postal code and city. The risk is that the address loaded from the DTO wins over the newly chosen contractor, so I assert all five fields together.

For attachments, I resolve the foreign orders service with the real DocumentAttachmentsService registered. I save an order with "umowa.pdf" and "cennik.pdf", remove the second and save again. I then read the attachments for document 40 under the ForeignOrder entity type. I expect exactly "umowa.pdf". A second save that re-inserts the files would show up as duplicates, and one that never deletes would keep "cennik.pdf". Document id 40 is probably what the stub's save assigns, and I should check that before relying on it.